The error type in the Utilities namespace is still called ViqError, and the message box helper ViqMessageBox, while the product now uses the Cyvitix name. Code in the controls should refer to the renamed types consistently, so the old prefix no longer appears and the project builds against the renamed utilities.

This dialog runs a test through _startTestFunction with _parameter, then stores the outcome. It keeps the result in a ViqError field, exposes it through the Error property, and receives it in OnEventTestCompleted, where a null err means success. The utilities error type is being renamed to CyvitixError, and the message box to CyvitixMessageBox, so every reference to ViqError here has to follow. I only change the type name. The null-means-success check, the _success flag and the handler fields stay exactly as they are.

I could add a using alias that maps ViqError to the new type, but that would keep the old name alive, and the goal is to remove it. Other controls also need their alias lines and calls updated. For example, the ROI editor's event handlers and its CommitSoiChanged error list probably need this. A build is the real test: any leftover ViqError reference fails to compile. A quick check of the dialog should confirm that a null error still reports success.